The password change view model in the login pages no longer builds. It looks up its hint texts through names reached directly on Resources: the message that the new password must differ from the old one, the length rule, the minimums for lowercase, uppercase, numeric and special characters, and the message that the confirmation doesn't match. The resources library has moved its text identifiers into a nested grouping, so those references no longer resolve. The page should again show the same localized hints at the same points in validation, so users get clear feedback while choosing a new password.

The validation method in this view model checks the new password in a fixed order. First it checks that NewPassword differs from OldPassword. Then it checks the length against _passwordConstraints.MinCharacters. Then it counts lowercase, uppercase, numeric and special characters and compares each count to its minimum. Last, it checks that ConfirmedNewPassword equals NewPassword. At each failed check it sets PasswordComplexityHint and returns false, so only one hint shows at a time. Every hint comes from ResourcesProvider.GetString, keyed by nameof(Resources.STR_...), and five of them go through string.Format with the relevant constraint value.

The references break because the identifiers are no longer members of Resources itself. They now sit under Resources.ResourceTextID. The other login view model that is changing alongside this one already uses nameof(Resources.ResourceTextID.STR_MESSAGE_CONNECTION_LOST) and similar. The security settings view model now reads ResourceTextID.STE_LABEL_SECURITY. So the fix is to qualify each nameof with ResourceTextID. nameof yields only the last segment, which means the string keys passed to GetString stay exactly as they were: STR_PASSWORD_DIFFER, STR_PASSWORD_LENGTH_CONSTRAINT, and so on. Runtime lookup is unaffected. Only the compile-time anchor moves.

I could swap nameof for literal strings, as a few call sites elsewhere do, for example "STE_LABEL_SWITCH_SERVER". That would compile regardless of where the identifiers live, but it gives up the compiler check that each key exists. I could also add a using static for ResourceTextID and write the bare names, which is shorter. I'd rather spell out Resources.ResourceTextID so this file reads the same as the sibling login view model.

Nothing about the validation logic changes. The order of checks stays the same, and so do the comparisons: strict less-than against each minimum, and equality or inequality for the old-password and confirmation checks. The format arguments and the early returns also stay as they are. The format placeholders in the localized strings still need to take one argument, and that is unchanged because the keys are the same. I should confirm that each of the seven STR_PASSWORD_* entries really exists under ResourceTextID, since nameof will fail to compile on any one that doesn't. I should also watch for a Resources name clash, since several files import Lantedor.Resources.

A test should drive the validation with a password equal to the old one, a short one, and ones missing lowercase, uppercase, digit or special characters. It should also try a mismatched confirmation. Each case should assert that PasswordComplexityHint equals the string the resource provider returns for the expected key, formatted with the right constraint value where there is one, and that the method returns false. A fully valid, matching password should still pass.